The holiday screens under /DorleVan have no end-to-end test coverage. Nothing checks that adding a date range of holidays on the holidays page stores one row per day with the annual flag set and shows a success message. Nothing checks that those holidays can then be found by date range and description on the edit page and deleted. Coverage is wanted for the whole add, search and remove round trip, so regressions in these pages are caught.

The test class already drives pages through app.Browser() with Get, PostBack and Click. It checks results with app.Query against the database, and it has an InRow helper for locating a control inside a grid row. Holidays are not covered, so I'm adding one fact for the full lifecycle. On frmHolidays.aspx, rblHolidayType probably has to be posted back to "2" first, because the range fields likely appear only after that. Then btnAdd is clicked with 2031-12-24 to 2031-12-26, the description "12 Christmas" and chkAnnualHoliday set. I assert the "Holiday is added successfully" text and the listed row. I also assert that timeatt_holidays holds 3 rows with that description and Annual_Holiday = 1, which pins down that the inclusive range expands to one row per day. The dates are far in the future and the description is distinctive, so other data probably won't collide.

Next, on frmEditHolidays.aspx, btnSearch is clicked with a December 2031 window and the description, and the same row text should come back. For deletion I find the row checkbox through InRow with a regex on the generated control name ending in chkGridview, since the grid prefixes its client IDs. I tick it and click btnRemove, then assert "Holidays are deleted successfully" and zero remaining rows for the description. That zero-row check shows that removing the range deletes all three days, not just one. While I work out the field names, I'm writing the page HTML to /tmp/i12 so I can inspect the markup. That directory has to exist when the test runs.